Pocket Informant items have no attendee list until something assigns one, and adding an attendee means rebuilding an array. An occurrence record also cannot say whether its date includes the instance's start time or is a date only. Sync needs both.

Today `Attendees` is a `PIAttendee[]` auto-property with no initializer, so it is null until assigned. Every caller has to null-check it and copy the array to add one attendee. I'm turning it into a `List<PIAttendee>` that starts empty. It is marked `XmlIgnore` and `JsonIgnore`, so the wire format of the item does not move. Code elsewhere that assigns an array, or reads `.Length`, probably needs updating to `Count` or `ToList()`, and I'll check those call sites. `Attachments` stays an array for now.

The occurrence record carries `occurrence` as a `DateTime` plus `isDeleted`. A `DateTime` alone cannot tell a midnight start from a date-only value. That matters when mapping an exception onto a recurrence id for an all-day versus a timed series. I'm adding an `occurrenceHasTime` element, set to 1 when `occurrence` holds the start time and 0 for a date only. It is probably an int rather than a bool like `isDeleted` to match how the service represents it, which still needs confirming. Records that lack the element deserialize as 0, meaning date only, so readers of older cached data deserve a look. Tests should pin down three things: a fresh item has an empty, non-null `Attendees`; `occurrenceHasTime` round-trips through XML; and 0 versus 1 changes how the occurrence is interpreted.